Scripted play sessions cannot reliably target one of several identically named objects, such as a popup's recipe rows or inventory slots. Tests fall back on calling into game components directly, which skips the player's real path. Clicks also never show up as a held mouse button, so game code that polls the mouse, like clicking to skip the camp's dynamic log, cannot be driven from a script. Scripts should be able to pick the N-th match and have clicks register as real presses.

Today Find returns the first active GameObject whose "/"-prefixed path ends with the given name. With many rows that share a name, a script can only ever reach the first. So CraftTests reaches past the host with FindObjectsOfType<CraftingRecipe> and a _Index match, and the inventory test picks slots through a helper. I'll let a name carry "#N": split on '#', parse the rank (default 1), filter the active matches and Skip(rank - 1). LiveGameObjects probably yields objects in creation order, which is the order a popup builds its rows, so 1-based ranks line up with what the player sees. I prefer this to matching on a component field, because the script then names things the same way a player would. A rank past the count still gives null and the existing "No active object" message, which prints the whole string with its #N. A non-numeric rank makes int.Parse throw, which is acceptable for a test script.

Click goes through NGUI's Notify calls, but Unity's Input never sees the button. Code that polls Input.GetMouseButton therefore stays blind. Before the closing Frame, I'll have Engine press button 1 or 0, depending on right, so it reads as down in the next frame. That needs PressMouseButton in Engine, which must hold the state for that frame and then let it go. Tests should pin down that "CraftingRecipe#N" picks the right recipe, that the "Grid/ItemSlot#N" derived from the inventory's entry order selects Coffee Cup, and that clicking Bob while the log plays sets _DynamicLogSkipMode and hides "Click to skip".